Every place that writes a dictation management file repeats the same Lock, try SaveAll, finally Unlock sequence by hand. That is noisy, easy to get wrong in new code, and risks a lock left held if someone forgets the finally. I want one shared way to save under the lock that always releases it, with every caller using it.

Today this file has three places that construct a DictationXML for the work item's file and then call Lock, SaveAll inside a try, and Unlock in a finally. The same block shows up across many command processors and file operation classes. Some of them keep SaveAll's bool result through a separately declared variable. The duplication is what I'm fixing. Behaviour is already correct at each site, but any new copy could drop the finally and leave the management file locked after an exception.

I'll put an internal method on DictationXML, next to SaveAll, that takes the lock, returns SaveAll's result and unlocks in a finally. Then every site calls it. Callers that check the result, such as the saveFlag and ret cases, get it directly. I'm not changing Lock or SaveAll themselves, so anything else that uses them probably stays as it is. It's worth searching the solution for any leftover Lock/SaveAll pairs. A test should check that the lock is released when SaveAll throws and that the return value passes through unchanged.